In the Link Email dialog, when I add two or more people to the selection grid and then select several of them and choose the first context-menu item to delete them, they are not all removed. Instead the dialog can surface a "Link Email Error" message. Removing several freshly added rows at once should simply take them all out of the grid, with no error, whatever order they were selected in and however the grid is sorted. This matters because building and trimming the selection list is the normal way to decide who an email is linked to.

The delete handler for grdSelection walks the selected rows and works out an index for each, probably the grid row's own index. It keeps only indexes that are below selectListDT.Rows.Count, then calls selectListDT.Rows[index].Delete() for each one before calling AcceptChanges. The comment there admits the weak point: it treats a grid position as a table position. That breaks in two ways. First, rows that were just added to the selection are in the Added state, and Delete on such a row takes it out of the table at once. That shifts every later row down, so the next stored index points at the wrong row or past the end. The second Delete then probably throws, and that is where the "Link Email Error" text comes from. Second, a sorted grid lists rows in a different order from the table, so even a single index can name the wrong row.

The code suggests a cheap fix: sort the indexes in descending order before deleting. That handles the shifting but does nothing for the sorted case. So instead I resolve each selected grid row to its own DataRow through DataBoundItem, gather those rows first, and then delete them. That way neither the sort order nor the shifting matters. The grid is currently bound to SearchResult.DefaultView, and I change PopulategrdSelection to bind the table itself, which should still give DataRowView items. That needs a check. The existing guard that skips indexes past the end of the table stays in place. While in this form I also want GetConfigUserSearchType wrapped so the service is disposed even when the call throws.

The test should reproduce exactly the failing case. It saves two employees under a unique last name and adds both through the search combo, so both rows are Added. It selects row 1 and then row 0, and invokes the first context-menu item. It must then show that the grid ends empty and that no "Link Email Error" message was raised.